Several helpers in the installer utilities class use terse, Hungarian-style local names that hide what the variables hold. In GetExceptionMessages the accumulated text is called sRtn, and in TranslateSecurityIdentifier the result is called rtn. Sibling installer files share the same habit. Maintainers have to read the whole method to learn what each variable means. The request is for descriptive local names that say what each value is, with no change to behaviour, log output or return values.

GetExceptionMessages starts with the outer exception's message. It walks InnerException and appends each inner message on a new line in square brackets, logs the result with an "EXCEPTION: " prefix, and returns it. TranslateSecurityIdentifier starts from the input string. When the input matches one of four NT AUTHORITY names (SYSTEM, LOCAL SERVICE, NETWORK SERVICE, ANONYMOUS LOGON), it replaces the value with the NTAccount translation of the matching well-known SID. Otherwise it returns the input unchanged. Nothing is broken here. The problem is readability: sRtn and rtn only say "return value", not what is being returned.

I'll rename sRtn to messages, since it is the concatenated message chain, and rtn to accountName, since that is what it holds after translation. The fallback still returns the raw input, so the name is a little optimistic in that case, but it matches the intent. I'll only change names, not the if/else chain or the string building, so the scope stays reviewable. The same kind of cleanup belongs in the related files: bRtnBool becomes lookupSucceeded, UNCPath becomes uncPath, share1 becomes shareObject, and the strPUT-prefixed firewall locals become port, ruleName and ruleDescription. I'll also collapse one split declaration of localsystem into a single line.

These are all locals, so callers are unaffected. I still need to catch every use of each renamed variable within its method, or the build fails. A test would check that GetExceptionMessages still returns the outer message followed by "\n[inner]" for each nested exception. It would also check that an unrecognised SID string comes back unchanged from TranslateSecurityIdentifier.